The units enumerations in Galvinia.Common.Base.Units have been reworked: several NumberType, ProjectPreferenceCategory, UnitSystem and UnitType members were renamed or merged. This circuit panel's designer code still uses the old member names, so the client no longer builds. The panel's unit editors (pipe trace ratio, trace ratio per heater set, number of heater sets, wind) need to reference the revised members. They should keep the same behaviour: the same kind of quantity, metric versus imperial default, unit scale, binding and read-only state. Until then the panel cannot be compiled or opened in the designer.

Each unit-entry control on this panel is set up in InitializeComponent with a consistent group of unit settings. These are a NumberType on the editor and on the editor's Properties, a matching UnitNumberType, a ProjectPreference category, a UnitSystem, a UnitScale and a UnitType. The three trace-ratio and heater-set controls currently use NumberType.Positive, the HeaterGeneralInformation preference category, UnitSystem.SI and UnitType.WattPerLength. The wind control uses Positive, the CurrentProject category, UnitSystem.USC and UnitType.Velocity, and it is bound to m_bindUnit.

All of those enum names belong to the old vocabulary of the units library. Other forms are being moved to the new one. Density and Positive-style number types become precision-based members such as DecimalVariable2, fluid and heater categories collapse into General, the old None category becomes Invariant, SI becomes Metric, and USC becomes Imperial. Quantity names also change: WattPerLength becomes PowerPerUnitLength, Velocity becomes Speed, and Unitless becomes None. This file will not compile until it uses the same members. Because it will not compile, the designer cannot reopen it to regenerate the code, so I edit InitializeComponent by hand.

I considered keeping the old names as aliases on the enums so untouched designer files would still build. That would leave two names for one meaning and let old and new spellings keep mixing in generated code. Moving every caller to the new names is cleaner, and the other forms are already being converted that way. I apply the same mapping those forms use, so an equivalent setting reads the same everywhere. Positive becomes DecimalVariable2, the HeaterGeneralInformation category and CurrentProject become General, SI becomes Metric, USC becomes Imperial, and the two quantity types get their renamed counterparts.

The three number-type settings on each control must stay in agreement: Editor.NumberType, Editor.Properties.NumberType and UnitNumberType. If one is missed, the editor and its unit logic could disagree about rounding and validation, so I change all three together. Everything else stays as it is: UnitScale.One, OverrideUnitSpecification false, the null UnitSystemBinding on the three ratio controls, m_bindUnit on the wind control, and ReadOnly true on the pipe trace ratio. The display format "d" and the edit masks from resources are also untouched.

Two things deserve a later look, but I am not changing them here. First, m_utecNumberOfHeaterSets is configured as a power-per-length quantity even though it holds a count. I carry that mapping over as it is rather than change behaviour during a rename. Second, Positive probably implied a non-negative constraint. Whether DecimalVariable2 enforces the same limit depends on the units library and still needs checking. Other files that reference the old enum members must be converted the same way before the solution builds.

For verification, the solution should compile, and the panel should open in the designer without errors. At runtime, the wind field should still switch between metric and imperial speed units when m_bindUnit changes. The trace-ratio and heater-set fields should show and accept values as before, and the pipe trace ratio should remain read-only. A small test could construct the panel and assert that each control's UnitType, UnitSystem and number types match the intended new members.